When a user confirms adding an END terminator but the target address is not a real cell (for example one Excel rejects), the failure surfaces through a general COM error handler. That handler also unhooks worksheet events, so the add-in stops responding to the sheet afterwards. The bad address should produce the terminator error message while event handling keeps working.

Right now, when `isConfirmedToAddTerminator` is true, `_sheet.get_Range(nextAddress, Type.Missing)` runs inline. An invalid address throws a COMException, which travels up to the method's outer COMException catch. That catch logs the error, shows `GetTerminatorErrorMessage()`, and calls `UnsinkWorksheetEvents()`. The comment there says it exists for a refused terminator cell, but it treats every COM failure in the method as a terminator problem, and it disconnects the events too.

I'll move the catch to the one place where the error starts. I'll declare `terminatorCell` as null, wrap only the `get_Range` call in a try/catch that logs the error and shows the terminator message, and then run the select-and-add logic only when `terminatorCell` is not null. That skips the terminator cleanly and keeps events sunk. The outer COMException catch will then just log.

A test should cover two cases. First, an address like "ZZ0" should show the message, add no terminator, and leave worksheet events working. Second, a valid address should behave exactly as before.